The profile-type table in Ixrerio.Db.Tables no longer builds against the current core database column API. It still uses the old data-type and string-case member names, and it overrides `UpdateLayout` in a way the base class apparently no longer allows. It should compile again and keep its schema unchanged: the same columns, lengths and nullability, and the `type` column keeping its stored case.

Right now the column list declares `instance` as `Column.DataTypeEnum.Int` and the string columns as `Char`. The `type` column uses `StringCaseEnum.None`, with the comment "Keep old case". The sibling tables are being moved to `Integer`, `String` and `XDateTime`, and their case values to `Fixed`, `Upper` or `Unknown`. So the enum names have probably been unified in the core, and this file has to follow.

I will map `Int` to `Integer` and `Char` to `String`. Lengths, precision, nullability, key flags and the blob column stay exactly as they are. For `type` I choose `Fixed`, because the comment says the case must be kept. Its siblings also map both `None` and `Preserve` to `Fixed`. `Upper` on `profile` stays as it is. I still need to confirm that `Fixed` really means the stored case is left untouched, and is not normalized some other way.

`UpdateLayout` is currently marked `override`. Since the base no longer seems to offer an overridable member, I am declaring it `virtual` here, as in the sibling tables. This is the part that needs a check. If the base type still has a member with that signature, this one would hide it. Callers that go through a base reference would then skip this table's layout steps. I need to look at how layout updates are dispatched. The region label "Override Core.Db.Tables.SimpleProfileTypeTable" may also be stale now.

A test should create the table and check the resulting schema against the old one. It should confirm that a mixed-case `type` value round-trips unchanged. It should also call `UpdateLayout` through whatever path the updater uses, to make sure each version case still runs.